Two behaviours of the in-game advice display are not pinned by tests. With plenty of concrete on hand, the random pick should be able to land past the last numbered advice and show the fever alarm. After a mistake, the mistake warnings should keep rising across draw phases, even when a draw also raises an alarm. Both need to hold reliably.

During the draw phase the advice log picks a message at random, and the existing tests cover only the numbered advices and the tutorial hints. When concrete is plentiful, the pick range probably reaches one entry past the last numbered advice, which maps to UI_alarm_fever. My first test sets now_concrete to 300, parts_number to 1 and now_height to 3, then seeds the host with 31, whose first roll is 17, one past the last numbered advice. It asserts that the fever advice is what gets shown. This catches an off-by-one that would clip the range to the numbered entries.

The second case is harder. Once mistake_name is set, each draw should move the warnings along. A draw whose concrete is high enough to raise an alarm may take another branch and reset or skip that progression. I cycle wait and then draw three times, with concrete at 10, 10 and then 90, at height 100, and assert that UI_mistake_1 is shown. I still need to check in the advice code whether the alarm path currently resets the mistake counter, and fix it there if it does. Both tests clear the log first so that only the new message is compared.